When a track has only recorded positions, its metrics give position but no speed or course over ground, so those readouts are empty for such tracks. Path simplification fails on a path of just two points, and it may return points in the wrong order. Cloning a waypoint shares its symbol with the original, so changing the clone's symbol also changes the original. All three should behave correctly.

Today maintain_positions only adds each position to smoothed_track. Nothing goes into estimated_trajectories or speeds_ms, so speed_mps_at_time and course_over_ground_at_time have nothing to read. I'll add a straight segment from each position to the next, written as a cubic whose inner control points sit at one and two thirds of the step. That keeps the Bezier evaluation path the rest of the code already uses, rather than adding a separate linear case. For speed, I'll take the great-circle distance between positions that are more than 10000 ms apart and divide it by the elapsed seconds. I'll stamp each sample at the midpoint time, and the 10-second spacing keeps GPS jitter between close fixes from swamping the value. The test builds a northbound track whose positions, per the test's comment, are more than ten and so drive the motion. It should pin the latitude at 9500 ms, about 11.12 m/s, and a due-north course.

In SimplifyPath, the end adjustment pops the last point and then peeks at the one before it. With only two input points the stack probably holds just the first point, so Peek runs on an empty stack. I'll guard the adjustment with buffer.Count > 1. A Stack also enumerates top first, so building the list from it hands BuildOffsetPoints the points end first. Reversing fixes that. The test should expect four control points for two points. Waypoint.Clone copies the WaypointSymbol reference, so I'll build a new WaypointSymbol with each field copied. The test changes the clone's Symbol, which probably maps onto LorrozoSymbol, and checks that the original keeps Anchor.